The prop tests carry trailing comment labels on their [Fact] attributes, such as J32, J34, J36, J37, J38 and J39. Nothing in the file explains them, and the test names already say what each test covers, so the labels are noise that readers cannot act on and that will drift as tests move. Please drop them so each test stands on its descriptive name alone. Also tidy a related scene test where a variable holding a single spawning controller is named in the plural. Behaviour and test coverage must stay exactly the same.

Right now every test in PropJobsTests is marked with a plain [Fact] followed by a line comment holding a short code: J32 on the two dialog tests, J34 on the pit and falling tests, J36 on the animation and collider tests, J37 on the cart, roof, light, polygon, collision and pseudo-physics tests, J38 on the hierarchy and flag helpers, and J39 on the easter egg test. The comments have no effect on xUnit; they are purely annotations, and what the codes refer to is unclear from the file itself.

That is the problem. A reader who meets "// J37" cannot look it up in the code, and the grouping it hints at is already carried by the method names, which are long and descriptive: CartMovesFromItsStartTowardItsDestinationOverDurationAndOnPast, RoofFadesOutWhileEnteredAndBackInAfterLeaving, and so on. Keeping the labels invites them to go stale when tests are split, merged or moved between classes, and new tests would have to guess which code to use. Removing them leaves nothing ambiguous behind.

I considered alternatives the code itself suggests. One is turning the codes into xUnit traits, so the grouping is at least queryable from the runner. But that would give the codes a formal standing they do not seem to deserve, since nothing explains them, and it would change how tests are filtered. Another is moving them into a summary comment at the class level; that just relocates the same unexplained text. The simplest honest option is to delete the trailing comments and leave the bare [Fact] attributes, which is what the rest of a typical xUnit suite looks like.

The edge cases here are about not disturbing anything else. Each attribute must stay exactly [Fact], with no parameters added, so discovery is unchanged. The method names, bodies and their order must stay put, because at least the pit tests rely on ordering-sensitive state: MobWalkingIntoAPitFallsShrinksAndDiesAndPitsShareACooldown starts with Host.Run(5) to clear a shared 5 s cooldown left by earlier tests, and FallingPlayerIgnoresMoveInputUntilStopFallingAndRecallsItsSavedPosition does the same. I am only touching comment text, so those calls and their comments remain.

Alongside this, the scene test in SceneJobsTests names the result of Object.FindObjectOfType<SpawningController>() as "rooms", though it is a single controller. I rename it to "room" in its declaration and in both Assert.Equal checks on enemyCount, which expect 1 before the enemy is hit with GetHit(-100) and 0 after a Host.Step(). The blood pool position check that follows does not use the variable, so it needs no edit. It is the same kind of readability fix and belongs with this cleanup. Whether other test classes carry similar labels probably deserves a quick look, but I will only change what I can confirm.

No new test is needed because no behaviour changes. What should be pinned down is that the suite still discovers the same set of tests in these classes and that they pass as before; the renamed variable is local, so a successful build confirms every use was updated. If the count of discovered tests drops or an attribute is mangled, that is the signal something beyond comments was touched.